Several test classes each keep a private copy of the snippet runner's chain: the pre-pass on a fresh conversion state, the five declaration-scan passes, and in some cases the main and final passes plus helpers for compacting and compiling the C# output. The copies are starting to drift apart. The tests should share one definition so every test drives the chain the same way, and a change to the chain only has to be made once.

RegistryTriageTests has a private Scan helper. It resets ConversionState and CodeDetails, sets App.Copyright_LorriVik_g1 to App._g7, and runs ConvertFile.RunCleanupPass. It then computes the in-member flag with CodeDetails.Copyright_LorriVik_g3696 and calls CodeDetails._g3715 for the five AnalysisPass values, in a fixed order. MainPassTests and StatementTriageTests each repeat that same prefix inside their own Convert, except that they switch the comment marker to App._g8 before computing the in-member flag, and they each have their own Compact and CompileErrors. Those two CompileErrors differ only in the wrapper source and the assemblies they pass. I am moving all of this into one internal static class, Chain, so the pass order and the reset sequence are written in one place. In this file that means deleting Scan and calling Chain.Scan.

A shared CompileErrors cannot hard-code either test's wrapper. So it takes the full source and a params list of assemblies, and each caller builds its own namespace or class wrapper. Convert in Chain has to keep the try/finally that puts the comment marker back to _g7, because the other tests read code with the Visual Basic marker. Scan must not switch to _g8 at all. The existing assertions stay as they are. If QualifiedTypeSimplifierKeepsQualifiersThatAvoidAClash and the MainPass and StatementTriage tests still pass, the shared chain behaves like the private copies did.